The special-move builder keeps its own private cache of made assets and its own copies of the clip and animation-event helpers. The general move builder has the same kind of cache, and the asset loader has a third one. So the same kind and name can yield different objects depending on which class asks, and fixes to one cache or helper do not reach the others. There should be a single shared cache of made objects, rebuilt after a scene load destroys them, and one place that builds clips and events. Move behaviour and clip timings must not change.

Right now SpecialMoves holds a static dictionary, _made, keyed by the type name, a slash and the object's name. Its private Get<T> looks up that key and calls the factory when the entry is missing or the stored object has been destroyed, which the `!made` check catches for Unity objects. It then sets the object's name and stores it. Moves has a field with the same declaration, and Assets has a Get<T> whose key and destroyed-object check match. That gives three caches with identical logic and no connection between them. SpecialMoves also carries its own Clip and three Event overloads, for an object, float or int argument, to build the AnimationClips and AnimationEvents it adds to the controller.

The cause is plain duplication. Because each class has its own dictionary, an object is shared only inside the class that made it, not across the game. The comment I want on the shared getter is "the one of each kind and name the scenes share". Separate dictionaries undermine that: if two builders ever ask for the same type and name, they get two instances. The copied helpers can also drift apart, so a change to how events are built in one place silently skips the other.

Assets already has the right Get, so I'll make it internal and point every cached property in SpecialMoves at Assets.Get. That covers Headache, Sleeping, Bullet, MailBomb, Poo, Explosion, BlackHole, MindRing and the Data helper. Moves gets the same treatment, and its now-unused System.Collections.Generic import can go. For clips and events I'll call Moves.Clip and Moves.Event, including in the static _spawnBlackHole initializer. The header of Moves says it builds the clips and events the states rely on, so it is the natural owner. I still need to check that its Clip and Event overloads are reachable from SpecialMoves and match the signatures I'm deleting here, with the object argument defaulting to null. Otherwise the int calls for ShowWeapon and the float calls for Talk, JumpUp and CauseThunderClap could resolve to a different overload. An alternative would be a new shared helper class, but that adds a file for no gain when Moves and Assets already hold the code.

The main risk of merging the caches is key collisions. Names that used to live in separate dictionaries now share one. Since the key includes the type name, a clash needs the same type and the same name. I should scan Assets, Moves and SpecialMoves for any pair with the same type and name, such as an AnimationMessageData or a movement state, that is built differently in two places. If one exists, the first caller wins and the other gets the wrong object. Clips are not cached, so the "Headache" clip and the "Headache" state do not clash.

Static initialisation order is not an issue. _spawnBlackHole now depends on Moves being initialised, but Moves has no cache field left to set up, and Event just builds a new object. SpecialMoves still uses List for the clip list, so its usings stay as they are.

Tests should check a few things. Asking Assets.Get for a given type and name from two callers returns the same instance. Destroying that object and asking again returns a fresh one with the right name. The controller's added clips keep the same names, lengths, event times, function names and typed parameters as before, especially the int weapon types and the float arguments.